The inventory adjustment operation code calls its request wrapper through one- and two-letter method names such as O, i, u, x, M and K. The same letter often means different things depending on its arguments. That makes the line-editing logic, the edit-mode handling and the output mapping very hard to read, review or change safely. The wrapper's members should carry names that say what they read, set or do: reference number, class, customer, memo, transaction date, line count, line ids, per-line quantities and values, and add/get/delete. Behaviour must stay exactly the same.

This operation fills an InventoryAdjustmentWrapper from the inputs, edits its line items, and maps the result back into the OperationContext. Every step goes through members whose names say nothing. The header setters are WG, F, D, K, M, Wl and Wu, taking the reference number, class, class id, customer name, customer id, memo and the formatted date. The line code uses O() for the count, i(j) to read a line id, i() to append a line, i(index, id) to set a line id, u(index) to remove one and x() to clear all. The output side reads z, aD, D, M, T, G, Q, F, K and aM for the header fields.

The hardest part is the overloading. M() returns the account name. M(string) sets the customer id. M(index, string) sets a line's item id. K, T, G and x are reused the same way, with a header meaning in one place and a line meaning in another. In the edit-mode-1 path, where the itemlineids snapshot is shifted with Array.Copy after each delete and is later compared against updalineids, it takes real effort to confirm that i(j) reads an id while i(lineIndex, itmlnid) writes one. The plan is to give each member a name that states its field and whether it gets or sets. Examples are LineCount, GetLineId, SetLineId, AddLine, RemoveLine, ClearLines, SetLineNewQuantity, SetLineQuantityDifference, GetTxnDate and GetMemo. The request operations become Add, Get(value) and Delete.

I want each member renamed on the wrapper itself, not wrapped in descriptive helpers here that forward to the old letters. Forwarding helpers would leave the unclear names alive for every other caller. They would also add a layer that could drift from the real member. So the wrapper's declarations change too. Any other code in the project that calls these members needs a look and an update in the same step, or the build breaks.

The main risk is mapping a call site to the wrong new name, given how heavily the letters are overloaded. I have to check each call's argument count as well as the letter. In the add branch, i() with no arguments becomes AddLine, and the same call in the EditMode() == 0 branch gets the same treatment. In the final sweep, i(j) inside itm.Equals becomes GetLineId. In the per-line output loop, x(iter) is the quantity difference, not ClearLines, and e(iter) is the value difference. h(iter) is the new quantity. Quantities still go through TrimDecimals with 5 places and money with 2. The date still passes through OperationBase.FormatDate before it is set.

A few calls keep their current names for now. These are y(iter) for the new value, HX() for the aggregate, and Sk(...) for lot and serial numbers. I am limiting this to the members whose meaning I can confirm from how they are used here. The inventorysite handling sits between hunks and is probably left as it is.

Since this is meant as a pure rename, tests should pin down behaviour that is easy to get backwards. In edit mode 1, removing every line of a transaction that had lines must still throw the "500" coded error about deleting the last Line Item. Lines not named in the update must still be removed by id, and explicit deletes must leave the id snapshot aligned. A line edited without an item name or id must keep its existing values. Itemcount must equal the line count. ItemAggregate must appear only when IncludeLineItems is true and at least one line exists. The date must be output only when it is non-empty. Add, get and delete must still reach ExchangeSteps.AfterExchange.